When reloading a library, the confirmation dialogs that list changed members only stop the reload if the user presses Cancel. Pressing No still lets the reload go ahead, which is surprising. Both No and Cancel should abort the reload, so the user's refusal is respected.

Right now the ReloadLibraryCommand operation shows two confirmation dialogs. One is built with `msg.AddMessage(...)` and shown with `msg.ShowDialog()`. The other is `cm`, shown only when `cm.IsValidListMessages` is true. Each check compares the result only against `System.Windows.MessageBoxResult.Cancel`, so a result of `No` falls through and the method returns true. The existing comment even says so: "any other result, including No, returns true". To a user, No means "don't do this", so treating it as consent is the bug.

I'll widen both conditions to return false on Cancel or No, and update the comments to match. Yes, OK, and any other result still return true. That leaves room for a dialog that has no No button, or that returns None when closed, and it changes nothing else. The two sites must stay in step, because the second one mirrors the first ("As above"). A test should confirm that each dialog returns false for No and for Cancel, and true for Yes and OK.